The invoice schema check can wrongly pass a file when the schema for a referenced namespace is missing. Only the first 50 warnings are kept, and the missing-schema warning is looked for among those. If it arrives after the cap is reached, the file is reported as valid. A missing schema must always fail the check, no matter how many warnings come first. The kept warning list should stay capped as it is today.

Today the validation event handler in InvoiceSchemaValidator counts every error but keeps at most MaxReportedMessages errors and warnings. Once the warnings list is full, further warnings are thrown away without being looked at. After validation, schemaGap is worked out by searching the kept warnings for "schema information" or the German "Schemainformation". The pass flag depends on totalErrors being zero and no schemaGap. So if a file produces many harmless warnings before the missing-namespace warning, that warning is never stored, schemaGap stays false, and the file passes. The verdict depends on the order and number of warnings, which is wrong.

One option is to raise or remove the cap, but that only moves the problem and lets the report grow without limit. I would rather make the decision where every event is seen. I will declare schemaGap next to totalErrors and, for each non-error event, OR in the same two substring checks against e.Message before the cap is applied. Storing the warning still respects the cap. The later post-pass scan over warnings then goes away. The German comment explaining why a gap counts as failure stays. The comment above the handler needs a line saying that a schema-gap warning is noted even when the cap drops it. The existing note that any number of gap warnings adds exactly one to the total still holds.

A test should build input that produces more than MaxReportedMessages warnings ahead of a missing-schema warning. It should assert that the result does not pass and that the kept warnings still stop at the cap.